Looping animations with infinite loops are meant to start at a different point for each object, but they don't. Portals, for example, pulse in lockstep or end up at a bad position. Each object should get its own offset within a single loop, so the scene doesn't look mechanically synchronised.

In LoopingAnimatorBase, the phase from Time.time plus a position-based seed is wrapped into [0, duration). It is then remapped onto loopSequence.Duration(), and the result is written to fullPosition. DOTween's Duration() includes loops by default. These sequences loop forever, so that value is not one cycle's length; it is probably infinite. The remap then produces a meaningless fullPosition. The same mistake appears wherever a random start is drawn from Duration(): SimpleAnimLoop.OnEnable and PortalAnimation.

The fix is to ask for Duration(false), the single-loop length. For the two-step yoyo subclasses that length is still twice duration, so the existing remap stays correct. I'm not clamping or special-casing infinity, because the single-loop length is the quantity actually wanted. I also update the comment to say "one loop". While touching SimpleAnimLoop, I rename its Reset to ResetLoop, since Unity treats a method named Reset as an editor callback. I'll pause the loop on disable and kill it on destroy, and the overrides in SimpleScaleLoop and SimpleShakeScaleLoop follow the rename. A test should load a level with two portals and assert that their outline scales differ at start.